The web component class for a procedure variant version's control-procedure grid is split across several partial files, and it no longer builds. The same private fields are declared in more than one of those files. Examples are the variant key values, the dynamic filter selectors, operators and values, the ordering flags, `sPrefix`, `AV80Pgmname`, `returnInSub` and the grid-state objects. C# does not allow a member to be defined twice in one class, so the whole component fails to compile. Each piece of state should be declared exactly once, and the component's behaviour should not change.

This partial of `cattramitevarianteversioncontroltramiteorwc` opens with a block of private fields, followed by `S162` and the other routines that use them. The block holds:
- the key shorts and ints `AV9CatTramitesDUVarianteID`, `AV10CatTramitesDUVarianteVersionId` and `AV8CatTramitesDUId`;
- the three filter operators and `AV17OrderedBy`;
- `subGrid_Rows` and the add/remove image visibility ints;
- the description and name filter strings for rows one to three;
- the enabled, ordering, ignore-first and removing flags, plus `returnInSub`;
- the session, HTTP request, transaction context and grid-state objects.

Other partial files of the same class declare many of the same names, with identical types. Some examples are `AV9CatTramitesDUVarianteID`, `sPrefix`, `AV80Pgmname`, `AV40DynamicFiltersIgnoreFirst` and `AV19DynamicFiltersSelector1`. Each partial file was probably written to be self-contained, so each brought its own copy of the fields it touches. Once the files are compiled together into one class, every duplicate is a redefinition error.

The fix is to remove these field declarations from this partial and keep only the code that reads and writes them. The other partials lose their copies in the same way. The component's shared state then has to be declared in one place for the whole class; the new partial with the constructors is probably that place, which I still need to confirm. I prefer this to renaming fields per file, because the routines in different partials must share the same state. For example, `returnInSub` is set by subroutines and checked by the calling event, and the IgnoreFirst and Removing flags are set in one handler and read by the save and load routines. Separate copies would break that hand-off silently.

Some things are easy to miss. Fields used only by this partial, such as `lblJsdynamicfilters_Caption` or `tblTabledynamicfilters_Internalname`, must still end up declared somewhere, or this file fails with "name does not exist" errors instead. Types must match across all uses. `AV17OrderedBy` is a short and `subGrid_Rows` is an int; if the single declaration picks a different type, implicit conversions in code like the Str/Trim calls on the operators could break or change. The doc comments that described these fields currently sit above the declarations. Once the declarations go, the comments no longer document anything here, so I will check where that explanation belongs. I also have to check every other partial of this class, including those I am not editing now, for any remaining duplicate.

The main test is that the project compiles with no duplicate-member errors for this class. Beyond that, the behaviour should stay the same:
- The grid's page size round-trips through the grid state.
- Adding and removing dynamic filter rows toggles the image visibility as before.
- The session key still carries the program name, so each screen keeps its own grid state.
- A subroutine that sets `returnInSub` still stops its caller before the refresh.